When editing a future deposit (a scheduled payment), clicking into the category or sub-category box replaces the payment's own category with the first one in the list. Saving then stores the wrong category. Focusing these boxes should reload their lists but leave the payment's existing category and sub-category selected.

The comboCategory enter handler only calls LoadcomboCategory, and comboCategorySplit_Enter only calls LoadcomboCategorySpit. Rebinding a list's DataSource selects its first item. For the category box that probably also fires the selection-changed path, which refills the sub-category list and selects its first entry. So simply entering the box overwrites what the user or the stored row had. I could stop reloading on enter, but the reload is probably there to pick up categories added elsewhere. So I keep it. I capture comboCategory.Text and comboCategorySplit.Text before the reload and set them back afterwards. In the category handler the sub-category has to be restored after the category, because restoring the category may reload the split list again.

The transaction dialog has the same two handlers and needs the same fix. Tests should seed several categories where the wanted one is not first, such as Food/Shop after Car/Fuel and Food/Bread. They should then invoke both enter handlers while editing and assert that Food/Shop is what gets saved, for both the future payment and the transaction.